The retail-sale invoice forms disagree on how they name the invoice edit state. This form uses New and Edit. Sibling forms use Create/Edit or AddNewMode/EditMode, and one already uses the shared CreatingNew and Modifying. The current-store check is also reached through an instance accessor instead of the static CurrentStore lookup. Every form should use the same state names and the same current-store lookup, and the behaviour of resetting, saving, printing and promotions must not change. With consistent naming, the forms build against the shared state type and are easier to keep in step.

This form switches on _EditState in several places, always comparing against EditState.New and EditState.Edit. The new-invoice reset asks for confirmation only in those two states and only when iSoDong is above zero. Save-and-print and the foreign-language print save first only in those states. The totals-based promotion returns early unless the state is New. After the invoice is unposted, the form sets the state to Edit, and it sets New once the reset has cleared every field. The store-name checks for "VELRIDEX" in the Excel export and "VALRAREL" in the double foreign-language print go through Lists.DanhMucStore.Instance.CurrentStore(). A sibling form already compares against GeneralLibs.EditState.CreatingNew and Modifying, so those are the names the shared state type uses. The local New/Edit names, like the Create and AddNewMode/EditMode variants in other forms, are the odd ones out.

The mapping is one to one: New becomes CreatingNew and Edit becomes Modifying. I could add alias members to the enum so the old names keep compiling. That would leave every form with its own vocabulary and let them drift further, so I would rather rename at each use. The store lookup moves to the static DanhMucStore.CurrentStore() in the same way. The promotion method also fetches the store with DanhMucStore.Instance.GetByStoreID(Config.StoreID). That is a different call, and I leave it as it is, though I still need to confirm it resolves the same way after the store-lookup change.

The renames must not shift any meaning, so I check each condition. In the reset confirmation and both print paths, the pair (New or Edit) becomes (CreatingNew or Modifying), and the reset keeps its row-count guard. The promotion guard still rejects everything except CreatingNew, so editing an already saved invoice does not reapply the totals discount. The "VALRAREL" branch keeps its reprint-without-save behaviour in view state, because only the state names inside it change. The other forms get the same treatment. One of them also has a settings comparison against a value named Hinifue, which becomes DuocPhep. I expect the further forms in the project to need the same sweep, so I should search for any remaining New, Edit, Create, AddNewMode or EditMode references.

Tests should pin down a few transitions. Resetting the form leaves it in CreatingNew. Unposting an invoice leaves it in Modifying. The reset confirmation appears only in those two states and only when the grid has lines. Save-then-print runs in both states and does nothing otherwise. The totals promotion runs only for a new invoice. The store-name branches should still pick the export path and the double print exactly as before.